Local variables in the world controller all carry a "temp" prefix: tempBuildingTransform, tempCustomerSpawnPosition, tempUsedIndex, tempDestinationIndex, tempCustomer, tempNextSpawnDuration and so on. The prefix says nothing, since every local is temporary, and it makes the customer spawning and removal code harder to scan. I want these locals to read as plain descriptive names. Behaviour must stay exactly the same: the same spawn-point selection, the same destination distance check, the same bookkeeping of used spawn positions, and the same spawner timing. This is purely a readability cleanup, consistent with similar tidying elsewhere in the project.

The controller does a few things with locals that all start with "temp". During setup it walks _destinationBuildingList and, for each building transform, checks the children for the "DropOff" tag, adding each match's position to _destinationBuildingPositionVector3List. In SpawnCustomer it picks a random spawn point from _customerSpawnPointTransformList and keeps re-rolling while that position is already in _usedSpawnPositionVector3List. It then picks a random destination index and re-rolls while the 2D distance between spawn and destination is under 10. Finally it calls SetupCustomer with the spawn position and the chosen building's BuildingTypeName, increments _numberOfCustomersSpawned and records the spawn position as used. RemoveCustomerFromMap looks up the customer's current position in the used list, returns early if it is missing, and otherwise decrements the count and removes that entry. GameAISpawner loops while _repeat, waiting nextSpawnDuration plus delay between spawns.

Nothing here is broken in behaviour. The problem is naming: "temp" adds noise and hides what each value means. For example, tempUsedIndex is really the index of the position in the used list. The fix is to drop the prefix and keep the rest of each name: buildingTransform, customerSpawnPosition, usedIndex, destinationIndex, destinationPosition, customer, nextSpawnDuration, nextSpawnDurationDelay.

I considered going further: extracting the two re-roll loops into helpers, or caching GetChild(j) in the drop-off loop. Both would alter structure and make the review harder than a rename. I'd rather keep this to a pure rename so the review is trivial, and leave restructuring for a separate pass.

One naming hazard needs care. In SpawnCustomer, tempCustomer becomes customer. RemoveCustomerFromMap already has a parameter called customer, but that is a different method, so there is no clash. Inside SpawnCustomer I need to confirm that no field or parameter named customer is shadowed. The new names also must not collide with any existing fields. The fields use an underscore prefix, so the plain names are probably fine. The dropoff loop still reads GetChild(j).gameObject.transform.position, and I am leaving that as is.

Because these are all method locals, nothing outside the file references them, so no callers change. The same cleanup is being applied in TransformPositionAnimator, where tempPosition becomes a name describing the offset from the current position, so the project stays consistent.

For verification, behaviour must be identical. It is worth a check in play mode that customers still spawn at distinct points and never within 10 units of their destination. Removing a customer should still free its spawn slot, and the spawner interval should be unchanged. A compile pass is the main guard that every occurrence was renamed and none was left referring to a removed name.